Looking up an entity's original state in the change buffer should return it as the caller's concrete entity type, here the user classifier entity, without an untyped result or casts. Stale using directives that no longer serve the code should also go, so the project builds cleanly.

When a proposed user is being marked, the code checks that `buffer.Changes` is not null and that `user._State` is `EntityStateEnum.Proposed`. It then calls `buffer.Changes.Original(user.Ref)` and only proceeds when the result is non-null. The lookup is probably being made generic on the change-tracking side, so the non-generic call would either stop compiling or return a loosely typed value that the later comparisons would have to cast. I pass the type explicitly as `Original<USER_CL_Entity>(user.Ref)` so the result is typed at the call and not downcast afterwards. The null check stays as it is, because a user with no recorded original still gets no mark.

The `Briraria.Carma.Cryptography` import is unused in this file, so I drop it. Other files lose unused imports of the same kind. Any other callers of `Original` across the project still need a look to confirm they pass a type argument. A test should show that a proposed user with a stored original is found and compared under its concrete type, and that a user with no original is skipped.